The form tests create stocks by inserting rows straight into TBLSTOK. The stock card writes an empty opening movement for every new stock, and the stock list shows only stocks that have movements. So stocks made by the test helper do not reflect real data and may not appear when a test picks from the list. Several tests that check other things also go through the stock list picker without need. I want realistic test data, tests that do not depend on the picker unless they are testing it, and one test that covers picking into each form.

The shared `Stok` helper inserts a TBLSTOK row and nothing else. The stock card writes an empty opening movement, and the stock list lists stocks that have movements. A stock made only by this helper is therefore one the application itself would never produce. With no movement it can be missing from the list. Tests like the stock movement entry test, the profit report test and the multi shelf label test all call `StokListesindenSec`, so they rest on data the list may not show.

My fix is to make the helper match the stock card. It will call the existing `Hareket` helper with an opening row marked "Acılıs", with zero quantities and prices, dated a year back. I use zero amounts so stock balances and profit totals stay the same, and the year-back date keeps the row out of ranges near today. I don't want to make the list show stocks without movements just for the tests, because that would test something the application does not do.

The extra row has a side effect. The stock movement test counts every TBLSTHARK row and expects 3 after saving. With the opening row added, that count has to skip rows whose `Islem` is 'Acılıs', so it still counts only movements the form saved. I still need to check the other tests that read TBLSTHARK, such as the profit reports and any balance or listing test. A zero-amount row should not change sums, but a row count or a "first row" check could move.

Next I want the tests that check something else to stop depending on the picker. In the movement test I type S1 into `TxtStokKodu` and call `StokHareketAra`. That assumes the method can be called from the test, which I need to confirm. The test still asserts the stock name and default source warehouse D1. In the profit test I set the code and name boxes directly on `FrmKarRaporu2` and `UrunBazliKarZararRaporu` and then list. For the shelf label form I insert grid rows myself, with the stock code and the barcode read from TBLSTOK. The test still expects the first row's barcode to be 8690000000028, since each row is inserted at position 0 and S2 ends on top.

The picker itself then gets one test of its own. It creates S1 with a barcode and warehouse D1. It opens the movement form and picks through `BtnStokSec`, then checks the name and the default warehouse. It does the same for `FrmKarRaporu2` via `BtnStokSec` and checks `TextBox3`, and for `UrunBazliKarZararRaporu` and checks `TextBox1`. It uses `BtnEkle` on the multi shelf label form and checks that the picked barcode lands in the first grid row. The test needs menu item 124 authorised, and I need to confirm `KarZararRaporuMenuItem` opens the profit form without more authorisation.

While I'm here I'll rename the lambda parameter `f` to `sil` in the cash statement, quick sale receipt and sold quantity tests. The value goes into the `F` column, which I take to be the deletion flag. `f` is also the name these tests use for the form under test, so `sil` reads more clearly. This is only a rename, and the inserted values stay the same.